The simulated game-port class has cluttered code in its game-info and user-state methods. There is a leftover local copy of the game type, a zero-valued "interval" variable used as a clamp threshold, vague names like "sub", and an unused event-log import. The cleanup should make these methods easier to read without changing the values they return.

Right now GetGameInfo copies gameType into a local targetType. It computes seconds until the next open from Static_Lottery.GameNextInfo. It compares that against an interval variable that is always 0 and clamps anything below it to 0. Then it builds a Struct_GameInfo in a named local and returns it, with CloseTime set ten seconds before OpenTime. The interval variable only makes it look like the threshold can be changed. Comparing against 0 directly says what actually happens. I'm renaming sub to secondsToOpen, indexing GameNextInfo with gameType directly, and returning the object initializer straight away. GetUserState gets the same treatment: it just returns Enum_UserState.Login. The System.Diagnostics.Eventing.Reader using appears unused, so I'm dropping it.

The behaviour must stay exactly the same. The clamp is still "less than zero becomes zero". CloseTime is still secondsToOpen minus 10, so it can still go negative near the open. That is existing behaviour, and I'm not touching it here. GameNextInfo is still indexed twice, and a missing key would still throw as before. Before removing the import I need to confirm nothing else in the file uses that namespace. A test should check three things: a future open time gives matching OpenTime and CloseTime, a past open time gives OpenTime 0 and CloseTime −10, and GetUserState still returns Login.